When the payout custom alarm runs for one terminal, it evaluates every terminal, not just the one requested. The outcome then depends on whichever terminal row happens to come last. With several terminals in the database, the wrong terminal can raise or suppress the alarm. The payout alarm should consider only the requested terminal's figures, and the tests should prove that another terminal's meters have no effect.

GetPayoutAlarm binds @pTerminalId, but the grouped SQL never filters on it. It returns one row per terminal in TERMINALS and adds each one to payoutAlarms. The business logic maps the whole list and feeds it into ConditionalRegisterTypePayout. Its comment admits that result is overwritten on each pass, so only the last terminal row decides the return value. The fix I'm choosing keeps only the row whose terminal_id equals the requested terminalId when the rows are read. Pushing a WHERE into the query would be tidier, but it means reworking a multi-join grouped statement with subqueries, and I'd rather not risk that. Once the filter is in, the DAO summary needs updating to say an empty list comes back rather than a partial one, the SQL comment needs to say only the requested terminal's row is kept, and the comment in the business layer about overwriting no longer applies and should go.

The existing payout test has only one terminal, so it can't catch this. I'll give the Meters helper an optional terminalId parameter that defaults to TerminalId. Then the test can add a second terminal with lopsided meters (100000 played, 50000 won). Rather than only counting host.Alarms, it should assert the registered source names, which is "PROV - T7" when the alarm fires and nothing otherwise. The flag count should stay at one or zero. That pins the alarm to the requested terminal.